The phone card script that places and sizes pictures and videos on the table hard-codes the table's pixels-per-inch value, 80.11, at every spot that turns inches into pixels. It also carries unclear names: a misspelled origin field, a flag whose name reads as the opposite of what it means, and terse locals such as ar, d and dis. Please make the conversion factor come from one shared place and give these names clear meanings. Positions and sizes on the table must not change at all. The point is that the file is easier to read and the DPI is easier to change.

The card script converts inches to pixels in several places by multiplying by the literal 80.11f. UpdateOriginPos uses it to shift the origin by the offset. The horizontalMove branch of Update uses it twice on each side to place the card against the phone's right or left edge. The offset routine uses it to turn x_offset and y_offset into a displacement. ShowImage uses it for the default 2.31-inch width, and Cor_ShowImage uses it to size both the PQVideoGUI and RawImage paths from image_width_inch. Every copy stands for the same quantity, the table's DPI. If someone edits one and misses another, cards end up sized at one scale and positioned at another.

I want each of these to read PhoneStateValue.TableDPI instead. The project probably already keeps the table DPI as a static on PhoneStateValue, and that is the natural home because the inch values it multiplies, such as screen_width_inch, screen_height_inch and image_width_inch, already come from phoneStateValue. I still need to confirm that this constant exists, is static and equals 80.11f. If it is a different number, or an instance member, the change is no longer a pure refactor. A private const in this file would also remove the duplication here, but other scripts would still be free to diverge, so a shared value is better.

The renames are local to this file. orginPos becomes originPos in the field, in Awake-style setup where it takes t.anchoredPosition, in UpdateOriginPos, in the comment about horizontalMove, and in the Update positioning. nottween becomes scaleTweened. The old name suggests "not tweened", yet TweenScale sets it to true just before it starts the tween, and Update calls TweenScale while it is false. The new name matches that meaning, so the condition becomes !scaleTweened and the behavior stays the same. The locals get descriptive names: m_VideoPath becomes videoPath, dis becomes offset, and ar and d become aspect and width. The fields are private, and the flag has no modifier, so it is private too. Nothing outside the class should break, but I will search the project for orginPos and nottween in case something reaches them by reflection or serialization.

I also need to check for edge cases in the arithmetic. Evaluation order has to stay the same so the float results do not shift. In UpdateOriginPos the expression is offset times screen_height_inch divided by 2 times the DPI, left to right, and only the last factor is renamed. In the horizontalMove branch the half-width and image-width terms keep their structure. The 1920/1080 aspect in ShowImage and the texture-derived aspect in Cor_ShowImage are untouched apart from their names. Because this is a straight substitution and not an algebraic rewrite, results should match bit for bit, provided the constant really is 80.11f.

No serialized data should be affected, because orginPos and nottween are not public and I add no SerializeField attributes. The comment in Cor_ShowImage that gives 240.33 by 180.25 for an 800 by 600 picture at 3 inches stays correct only if the DPI is unchanged, which is one more reason to confirm the constant's value.

A test should set up a PhoneStateValue with known inch values and check the numbers. It should check the rectTransform sizeDelta after ShowImage and after an image load, for example that 3 inches with an 800 by 600 texture gives 240.33 by 180.25. It should check the anchored position for horizontalMove values of 1 and -1, and the displacement from known x_offset and y_offset strings. It should also check that TweenScale fires only once per flight, and that setting the flag again blocks a second tween.